The collision-colour lookup keeps a redundant local colour variable. It starts it at white, overwrites it at once through a chained assignment with the cached clicked colour, then returns it. The lookup should read and return directly from the cached value, with identical behaviour, so it is easier to follow.

Right now the method converts the real position to standard space with AdaptRealToStd and divides by m_RendSizeFactor. It then samples m_TexCollision at the rounded x and at the texture height minus the rounded y. The sample goes into both m_ColClicked and a local _col through one chained assignment, and _col is returned. The white default on _col is never observed, because it is always overwritten before the return. The local only adds noise. The simplest fix is to assign the sampled pixel to m_ColClicked and return that field, which keeps the method's side effect and its return value exactly as they are.

The coordinate maths, the rounding and the y flip all stay the same, so edge cases near the texture borders behave as before. This is the same kind of tidy-up I am doing elsewhere: dropping the HSV "me" alias, and dropping a shadowing slidePosition local. No callers need to change. A test should check that the returned colour equals m_ColClicked after a call, and that a known standard position such as (400, 100) still reads the expected pixel.